The navigation and listing queries for app data (ALL, RowFirst, RowLast, RowPrevious, RowNext) don't pass the search term to the stored procedure the way it expects. The value from Utils.valNull is always wrapped in single quotes. So when no search is given, the procedure probably gets a quoted piece of text instead of a real SQL NULL, and its "no filter" branch never runs. These calls should leave @Search empty (NULL) when there is no search, and pass a proper text literal when there is one. That way listing and paging behave the same as the other models that go through the same helper.

Each of the five builders in this model concatenates an exec statement for SysDataSP. They pass 'AppData' as @Param1 and the user entry and session IDs as @Param2 and @Param3. Then comes @Search, followed by either paging values or a single @First, @Last, @Previous or @Next id. Today the search segment is emitted as @Search = ' + Utils.valNull(search) + ', so the caller hard-codes the quotes around whatever valNull returns.

The trouble is that this quoting belongs to valNull, not to each caller. As I understand the intended contract, valNull yields either an unquoted NULL token or a ready-to-use quoted literal. Wrapping that in another pair of quotes does two things: it turns NULL into the four-character string 'NULL', and it would double-quote a real value. The stored procedure probably tests @Search IS NULL to decide whether to filter. So today an empty search reaches it as text, and it may filter on that text instead of returning everything. I still need to confirm valNull's exact current return shape before relying on this, since everything hinges on it.

The fix I want is simply to stop adding quotes here and emit @Search = directly followed by valNull's result. I could instead keep the quotes and special-case empty strings inline in each method. That would scatter the same decision across five methods in this file and across every sibling model. The other models changing alongside this one make the same move: the one using @ActionType with @Param3 and SqlLiteralText, and the one using @Action with @UserFK and @SessionFK. Keeping one rule in one helper matches them.

Most of the rest of each statement stays as it is. @Param1 is still the quoted 'AppData'. @Param2 and @Param3 are still quoted session values with a "0" fallback. @PageNo, @PageSize and the id arguments are still formatted with CultureInfo.InvariantCulture. The default search argument is still an empty string. That means the empty case is the common path and the one most worth getting right.

Edge cases follow from valNull's behaviour. Whitespace-only search strings depend on whether valNull trims. Apostrophes in the search text now rely entirely on valNull or a caller escaping them, because these builders no longer add any framing of their own. One sibling model prefixes the value with N for a Unicode literal. How that prefix combines with a NULL result there still needs a look, but it is outside this file. I also need to check every other caller of valNull in the project. Any remaining site that still wraps the value in quotes would behave differently from these once the helper is the single source of quoting.

A test should build each of the five strings with an empty search and assert that the text contains @Search = NULL with no surrounding quotes. It should build them again with an ordinary word and assert that exactly one pair of quotes encloses it. A third case with an apostrophe in the search should check how valNull handles it. Beyond string shape, an integration check against the procedure should confirm that an empty search returns unfiltered rows and that first, last, previous and next navigation still move correctly from a given id.